When a service-order spreadsheet is imported to update orders, a failed upload crashes before the error handling can report it. Values from one row leak into the next when a later row leaves those cells empty. Runs with no uploaded file leave the database transaction and connection open. Imports should fail cleanly, treat each row on its own, and release resources.

Right now the import calls fuLEnt.SaveAs(savePath) before the try block. If saving the uploaded file throws, the exception escapes the handler that covers opening and reading the workbook. Moving the save inside the try means an upload failure goes through the same error path as a bad spreadsheet. Inside the row loop over flxlEmpaque1.RowCount, only iinci is reset per row. TipoOS, Incidencia, Contacto and Notas carry over, so a row with an empty cell quietly reuses the previous row's value. I'll clear all four at the top of each iteration.

At the end of the method, when fuLEnt.HasFile is false, the transaction trn and the connection conn are probably never finished. I'll roll back and close them before returning true. A test should check three things: a row with blank notes stores an empty value, a failing SaveAs is handled, and a call with no file leaves no open connection.